The generated IL2CPP wrapper classes, such as XDTextureList, no longer compile against the interop runtime the project now builds with. Every native call through IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way the runtime's method no longer accepts, so the build fails across many wrapper files. The wrappers should build cleanly against the current runtime API and behave as before. Native exceptions must still be rethrown as managed ones, and return values must still be read the same way. Until this is done, nothing that depends on these wrappers can be built or run.

In XDTextureList, each wrapper does the same thing: the textureKeys getter and setter, the parameterless constructor, and Equals(XDTextureList). Each one declares a local IntPtr exc initialised to default. It builds an argument pointer, which is null for the getter and constructor and a one-slot stackalloc holding Il2CppObjectBaseToPtr(value) or Il2CppObjectBaseToPtr(other) for the others. Then it calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null instance pointer, the arguments and `ref exc`. Right after that comes Il2CppException.RaiseExceptionIfNecessary(exc). Equals then unboxes the returned pointer as a bool.

The build breaks at the `ref exc` argument. The runtime method probably declares its last parameter as `out IntPtr` now, and C# will not let a ref argument bind to an out parameter. So every call site fails to compile. The same pattern shows up in NpcLookAtClip, NPCTrack, StandaloneCookieManager, ServerTimeResult, SqliteException and many other wrapper classes. The fix has to reach all of them, not only this file. Some of those call sites pass a literal null instead of a casted pointer, a zero instance pointer for static getters, or a fully qualified IL2CPP name. I should search for every `il2cpp_runtime_invoke(` call still using `ref` rather than trusting one spelling.

I could restore a ref-taking overload in the interop layer, or route every call through a small local helper. Both would leave the generated code out of step with the runtime it targets, and they add surface that regeneration would not keep. Changing the modifier at each call site to `out` is the smallest change. It matches the runtime's signature and leaves the call shape alone otherwise.

With `out`, the `default(IntPtr)` initialisation becomes redundant, because the callee must assign the value. I will keep it anyway. It is harmless and keeps the change to one token per call. The order matters and stays as it is: RaiseExceptionIfNecessary still runs before intPtr is used. In Equals, that means the unbox happens only after a call that did not throw. In the getter, the pointer is likewise converted only after that check. The null argument array for the getter and constructor and the stackalloc slot for the setter and Equals do not change. A null value passed to the setter still goes in as zero.

Verification is mainly a clean build with no remaining ref-based invocations. At runtime, a test should confirm three things. First, constructing an XDTextureList and reading and writing textureKeys round-trips the array. Second, Equals returns the native bool for both an equal and an unequal instance. Third, a native exception raised inside an invoked method still surfaces as a managed exception, rather than a default pointer being used silently.